On the exercise screen, changing the theme keeps a sub-theme that was picked under the earlier theme, so the sub-theme shown and used does not belong to the new theme. Also, a saved theme ID that no longer exists among the fetched themes can set the theme to null and break loading. When the theme changes, any mismatched sub-theme should reset to "not chosen". A missing saved theme should fall back to the default theme choice.

In the SelectedExerciseTheme setter, a "not chosen" sub-theme is seeded only when SelectedExerciseSubTheme is null. Any sub-theme chosen earlier therefore survives a theme switch, even when its ThemeId points at another theme. I want to widen that condition so it also replaces the sub-theme when SelectedExerciseSubTheme.ThemeId differs from value.ID. A sub-theme that already matches the new theme stays as it is, which matters when the same theme is set again. Clearing the sub-theme to null before assigning would also work, but it would throw away a valid selection for no reason.

The loading code uses ExerciseThemes.Find with a saved selectedID, taken for example from LastSucceededExerciseSearchThemeID. When that ID is missing from the list, Find returns null, and the setter then reads value.ID and value.Name. I'll fall back to ExerciseThemePickervalues.First() in that case, the same value used when selectedID is not positive. This differs from divisions on purpose, and the comment should say so. Tests should cover three things: switching themes resets a mismatched sub-theme, a matching sub-theme stays, and a stale saved ID selects the first picker value without throwing.